The time format on the system settings screen does not survive a save and reload. Whether 24-hour or 12-hour time is picked, reopening the screen leaves the time format box empty and the program falls back to its default time format. The cached date format is also built wrongly, with a stray upper-casing and an odd " MM/yyyy" tail. The stored date/time setting should load back into the same choices the user saved, so the chosen display format actually sticks.

LoadUI splits the stored HourDateFormat value on a space. It upper-cases the first part to pick the date combo item and compares the second part with "HH:mm" or "h:mmtt" to pick the time format. The save side is being changed to write "dd/MM/yyyy hh:mm:ss", with no " 24" in the middle, and the time pattern it writes is "HH:mm:ss" or "hh:mm:ss". The patterns LoadUI checks for never match that. The time combo now holds "24 Hours" and "12 Hours", but LoadUI selects "24 hours" and "12 hours". Those differ in case, so the selection would miss even if the branch ran.

I am matching LoadUI to the save side and the combo items rather than inventing another encoding. The save comment already says LoadUI reads the second part as the time format. So I compare against "HH:mm:ss" for Hour24 and "hh:mm:ss" for Hour12, and use the exact item texts. Upper-casing the date part for cboDateFormat stays. "dd/MM/yyyy", "dd-MM-yyyy" and "MM/dd/yyyy" upper-case to the new date items, and so would the other file's old MM/DD/yyyy mapping.

For the cache, SystemSettings.DateFormat should take the date part as stored, not upper-cased, followed by " 24" as the comment describes. The other readers of DateFormat still need checking to confirm they expect that. Values saved in the older three-part form have "24" as the second part, so neither branch matches and the default is kept until the next save rewrites the value. A test should save each time format, reload, and check both cboTimeFormat and bTimeFormat. It should also check that the cached DateFormat becomes "dd/MM/yyyy 24".